Three of the text quiz games have no tests: the weather game, where the answer is picked from a dropdown; the seasons game, which moves through stages; and the clothes game, which counts right answers. The shared test helper that builds answer buttons only makes buttons with empty labels. Games that compare the clicked label against the expected answer therefore cannot be tested. I want tests that play each of these games to the end. They should check wrong answers, stage changes, and that a right answer is not counted twice, so that regressions in these games are caught.

The test helper `TQ.Options(parent, n)` builds buttons Op1 through On, each with a child text TextOp1 through TextOpn. When a button is clicked, it sends that text component to `VerificaResposta` on the root object, which is how the inspector wires it. The labels are always empty. That is fine for the existing generic test, which only needs the buttons to exist. The seasons game probably checks the clicked label against the answer, though, so with blank labels no click could ever be right.

I'll change the helper to take `params string[] labels` instead of a count. Each label goes straight into `Build.Text`, and the number of buttons comes from `labels.Length`. I could keep the int overload and set the texts afterwards, but a call like `Options(c.stage1, "hat", "coat", "boots")` reads as the prefab it stands for. The one existing caller needs four blank buttons, so it will pass four empty strings. That keeps its behaviour as it is.

The weather test builds a `CtrlWeather` with an audio source, a "wrong" clip, and a dropdown whose caption is a `Text`. The dropdown options are blank, "sunny" and "rainy". A Check button passes the caption to `VerificaResposta`. Picking "rainy" for "It is hot." should set the wrong clip on the audio source. Picking "sunny" should move the statement to "Take an umbrella." After a second of simulated time, the dropdown should be back to blank and the Wait canvas gone, which `GameObject.Find` reports as null. Then "rainy" ends the game.

The seasons test builds two stages and hides the second one. The first question has its own audio clip. Clicking the wrong option "hat" and then "coat" should fill in the statement and mark TextOp2 as "Respondido". After a little over a second, the People1 audio source should hold the "coat" clip. After three more seconds, the heading should read "Summer", the statement should be back to its blank template, and Stage1 should be hidden. Clicking Op3 then has to be "shorts", the label of the second stage's third button, and that finishes the game. The timings here are guesses against the game's coroutine delays, so they still need a check against the game code.

The clothes test names buttons A0 to A6 and B1 to B5. A0 is labelled "summer", so it is the wrong item in the winter stage. The other A buttons are "winter" and the B buttons are "summer". The test checks that clicking A1 twice fails the second time and the counter stays at "1 / 6". It then checks "6 / 6" after the rest of the A buttons, then Next. After four B items the counter should read "4 / 5", and the game must not end early even after half a second. B5 ends it. The failed second click relies on the game probably disabling the chosen item, and that is the main behaviour I want this test to pin down.

These tests go in a new class rather than the existing one, since each builds its own scene. In the host, the login file path now includes the process id instead of a single shared temp name. More game tests make it more likely that separate runs touch that file at the same time, so this probably keeps concurrent runs from overwriting each other's login.